The unit test runner plug-in no longer compiles against the current references. The Feedback type from the Shell namespace resolves ambiguously. VisualizerType is ambiguous too. The debugger launch info's handle and output-window fields now expect IntPtr and bool, not integers. The plug-in needs to build again, register its feedback, and start the test host under the debugger as it did before.

The code builds `_Feedback` in RegisterFeedback from the fully qualified name DevExpress.SolriNex.Shell.Feedback. That name probably now exists in more than one referenced assembly, so the compiler cannot pick one. The fix is an extern alias, Shell, declared as the file's first line, with the constructor call qualified through `Shell::`. A using alias could not separate two assemblies that declare the same namespace, so it would not work here. The reference also needs the Shell alias set in the project. I still need to check whether other files build this type and need the same alias.

VisualizerType clashes with another imported name, so I pin it to DevExpress.SolriNex.Common.Processing with a using alias, as the file already does for Document and Thread. In the debugger launch block, the hStdError, hStdInput and hStdOutput fields get IntPtr.Zero and fSendToOutputWindow gets false. That matches their interop types and keeps the old behaviour of no redirected handles and no output-window forwarding. The other launch values stay as they are. A test should check that a debug run still starts the host with `_ChannelName` as the argument.